In DeviceDriverFound, the local holding the row index returned by AddDeviceDriver is called just "r". The doc comment has to refer to it that way too, so readers must work out what "r" means. The variable should have a descriptive name, with the comment matching it, and behaviour should stay exactly the same.

Right now DeviceDriverFound detaches CellClick and RowEnter and calls AddDeviceDriver, storing the result in "r". It clears the selection, and if r is greater than -1 it selects row 0 rather than the new row. The summary comment explains this and mentions "r &gt; -1", which reads badly on its own. The fix is purely a rename to rowIndex, used in the declaration, in the condition, and in the comment. The comment's wording also needs rewrapping so the reference stays on one line.

I'm deliberately not touching the row-0 selection, even though the comment points out that it doesn't select the added row. That would be a behaviour change and a separate discussion. The variable is local, so nothing else in the project refers to it. No test is needed beyond confirming that it builds and that selection behaviour is unchanged: row 0 is selected when the return is above -1, and nothing is selected otherwise.